Setting the parent of an axis stripe to null currently throws a NullReferenceException, because the code immediately asks the new parent to resolve the axis and stripe collection. A stripe should accept having no parent, for example when it is detached, and end up with no axis and no collection.

When a parent is assigned, the method stores it in m_Parent and then calls m_Parent.ConvertTo twice, once for typeof(Axis) and once for typeof(AxisStripeCollection), to fill m_Axis and m_AxisStripeCollection. After that, a ReflectorReplicator updates the backpointers. The existing comment already says these two resolved references may be null when the parent chain reaches neither type, so a null result is expected downstream. But a null parent itself is never handled, and it fails on the first ConvertTo call. The fix is to guard each lookup: with no parent, both references become null. Otherwise the lookup goes through ConvertTo as it does today.

I keep the backpointer update running in both cases, so the stripe's own children still point back at it. An early return would skip that. Code that reads m_Axis or m_AxisStripeCollection should already cope with null, given that comment, though probably worth a glance. A test should set a null parent without an exception and check that both references are null. It should then reassign a real axis parent and check that the references resolve again.